A few helper methods in this common utility class carry throwaway local variables and a redundant cast that make them harder to read than they need to be. I'd like them tidied into direct expressions, with exactly the same outputs as today, so the class is easier to scan and maintain.

Today GetSecurity stores the result of HashEncoding(GetRandomValue()) in one local and the result of EncryptWithMD5 in a second, then returns the second. GetRandomValue builds its string into str1 only to return it. ipToLong2 parses into a local, takes the address bytes into another local, and returns that. None of these locals is used for anything else, so I fold each chain into a single return expression. In ipToLong2 I also drop the System.Net qualifier, because the file already names IPAddress unqualified as a type in that method.

The one spot that needs care is HashEncoding, where each byte is appended as Security += (int)reVal. Appending a byte to a string uses the byte's own ToString, which gives the same decimal digits as the int, so I drop the cast. Behaviour should be unchanged throughout. A test should confirm that HashEncoding returns identical strings for a fixed input, including bytes above 127, and that ipToLong2 returns the same bytes for IPv4 and IPv6 addresses.